Several problems in the shared data layer need fixing. Adding a device folder before the folder list has ever been read can leave that folder in the cached list twice. Reloading groups clears and repopulates the shared table outside the lock, so concurrent readers can see a half-loaded table. A panel row with a malformed MAC address throws while the panel is being built, when it should still load.

When a device folder is added, the code inserts the row into DataStore.DeviceFolder and then calls DeviceFolders.Add. The comment there says touching that property builds the cached list first if it has not been read. The freshly inserted row is already in the table, so the list built from the table probably contains the new folder, and the explicit Add then appends it a second time. I'll check the backing field _deviceFolders directly and add only when the list already exists. Otherwise it is built later from the table, which already holds the row. I'll rewrite the comment to say this.

In GetGroups, DataStore.UserGroup.Clear() and GroupsAndUsersPopulate() run before lock (DataStore). Another thread reading the table under the lock can catch it empty or partly filled. I'll move both calls inside the lock, next to the enumeration, and correct the summary that now says "without holding the lock". The server call then runs under the lock, which is a cost I accept for consistent reads.

For panels, PhysicalAddress.Parse throws on text it cannot parse. I'll catch that and fall back to PhysicalAddress.None, so one bad row does not stop the panel from loading.

Tests should pin down three things. Adding a folder before and after the list is first read gives exactly one entry. A garbage MAC string yields PhysicalAddress.None. A valid MAC still parses.